A fader bound in the property grid gets only an address and parameter, never a device class. When the panel is readdressed to another device, the fader fails to rebind to that device's state variable. Readdressing should move it to the new device's parameter, and do so again on a second readdress.

Today `nodeClassID` just returns `_nodeClassID`. That field is set when an item is bound through a device, or kept while the device is offline. An item built by the property grid's collection editor sets only `NodeAddr`, `VDAddr`, `ObjectAddrStr` and `ParamID`, so its class id stays 0. Anything that reads the class id, such as the readdress path matching items to devices, probably sees 0 and so does not resolve the state variable on the target device.

I'll make the getter fill in the class lazily. When `_nodeClassID` is 0, it looks up the node at `_NodeAddr` through `NodeCollectionMgrProxy.GetNodeByAddress`. If a node is found, the getter caches its `ClassID` and returns it. A nonzero stored value is never overwritten, so an item bound to an offline device keeps its class. If no node is at the address, the getter still returns 0.

The test fixture's `TestAmp` needs a product definition attribute so the amp carries a real class id. The test should bind a fader by address only, readdress it to 52 and then 53, and assert each time that the item's SV is that device's state variable.